The block in the StruXML loader that lets the user choose among several .101 calculation files uses cryptic abbreviated local names: cbvm, cbvi and pidM. They don't say what each variable holds, so this part is harder to read and review than it needs to be. I want those locals renamed to descriptive names. The dialog's behaviour must not change: same items, same preselection, same result handling.

When allPidPaths has more than one entry, the code sleeps for a second and builds a ComboBoxDialogViewModel held in cbvm. It walks the ordered pids, newest first. For each one it takes the matching entry from pid into pidM and builds a ComboBoxViewModel, cbvi, from the guid, a display name and the path. The display name is the file name, or the pid plus language.NotSaved when the path is null. Each item goes into cbvm.Items. Then the code sets the title, the message and the preselected value, shows the dialog through IoC.UI.ShowComboBoxMessageThreadSafe, and reads back SelectedValue and Verified. The logic is fine. Only the names obscure it, and pidM in particular hints at "model" when it is really the key/path pair whose Value is the path.

The fix is a pure rename inside this method: comboBoxDialogViewModel, comboBoxItem and pidPath. I'll leave the odd System.Linq.Enumerable.First call and the repeated pid.First lookups alone. Restructuring them would mix a behavioural risk into what should be a readability-only change. The new names must not clash with guid, path, pid or anything else already in this scope, and every use has to follow the rename, including the dialog call and the reads of SelectedValue and Verified afterwards. No other file refers to these locals. A test only needs to confirm that with multiple paths the dialog still lists the items newest first, preselects the newest, and passes the chosen guid and verified flag through.